The grid fills its third column with a person's name by looking up `descx` in the `enterprise` table of the App.DataName database. Person names live in the `person` table of the App.UserName database, so the column shows wrong or empty names. Also, when no type is selected in the Ctype combo, the method should not run at all.

The method sets the wait cursor, casts `Ctype.SelectedItem` to `Item`, and later builds rows in Grid1 from `Lines`. Column 0 gets `ref` from `enterprise` using `Lines[i][1]` against App.DataName, and that part is right. Column 2, filled only when `Lines[i][3]` is neither "0" nor empty, stores that serial in the cell's Tag. It then resolves the name with `select descx from enterprise`, also against App.DataName. That value is a person serial, so the lookup has to go to `person` in App.UserName, the same database the track data comes from. The comment above the block describes the old mapping and needs to match the corrected one.

When nothing is selected, `item` is null and the code after it probably dereferences it. The wait cursor would also be left on. I'll return early and put the cursor back to Default first. A test should check that a row with a nonzero third field shows the `person.descx` name from UserName, and that an empty selection leaves the grid alone with the default cursor restored.